During test play, the player reports that no debug window is open, so none of the debug tooling works. Log lines go only to the log file. A designer cannot see which events their start conditions stopped. The debug switches, such as message skip and ignore events, cannot be flipped while playing, and there is no way to see how each frame's time splits between system, menu, battle and event work. The player should open the test play's debug window, keep it responsive, feed it the log, and optionally draw a per-frame performance overlay.

Today `isDebugWindowVisible` always returns false, and `PushLog` only hands a formatted line to `Logger.Put`. `Step` runs input, the touch and focus trackers, then the current scene's `Update`, and `Draw` only if the scene did not change during the update. Nothing in the engine holds a debug window, nothing measures the frame, and nothing pumps Windows messages. The `DebugDialog` class is now growing into a real form with a log view, a stopped-event list, switches and a skill editor. The event runner calls `owner.owner.debugDialog.PushEventStop` behind `isDebugWindowVisible`. So the engine needs a public `debugDialog` field that the player sets, and a visibility check that reads `debugDialog?.Visible == true`.

The dialog lives on the game thread rather than its own UI thread. I keep it that way because its checkboxes write straight into `debugSettings` and `MessageSkip`, and its skill editor touches party state. A second thread would need locking or marshalling everywhere. The price is that something on this thread has to pump its messages, so `Step` calls `Application.DoEvents` at the end of the frame, and only while the window is visible. That way the player without a window pays nothing. `PushLog` forwards a `LogEntry` the same way, guarded by a null-safe `instance` check, because it is static and may run before the game exists.

For the overlay I wrap the frame in `ProcessingTimer`. I clear it, start a total timer, and start a System update span around input. Before `now.Update()` I switch the span to Menu when there is no `mapScene`, Battle when `mapScene.isBattle` is true, and Event otherwise. The update span is reset after the update, and the total is reset after drawing. When the new `debugSettings.drawPerformance` flag is set, a lazily created `PerformanceDrawer` at the origin updates with `FRAME_SECONDS` and draws after the scene. That keeps it on top and out of the measured total.

Edge cases: a window that is closed but not disposed reports Visible as false, so pumping and logging stop cleanly. A scene switch during update still skips the draw as before. `DoEvents` can re-enter through a checkbox handler, but only between frames. A test should check that `PushLog` with no instance or no dialog does not throw. It should also check that `isDebugWindowVisible` follows the dialog's Visible state, and that turning on drawPerformance creates the drawer only once.